The grid browser tests have helper comments that no longer describe what the helpers do. The note on the row-id query still mentions returning a row cell's text. The note on the cell helper says it finds the row, but it actually targets one cell in that row. The page-building helper also takes an optional script argument that no test passes. Anyone writing a new grid test has to read the helper bodies to learn their real behaviour. The comments should be accurate and the unused argument should go.

The Ids constant builds a script that maps each data row of the named grid to the trimmed text of its first non-spanning cell and joins the results. Its comment still says it also yields "the text of a row's cell", which it does not. It returns only ids, and since `join()` is called with no argument they come back comma-separated. Cell takes a column as well as an id. It evaluates a script that walks the grid's data rows, and the rest of its body probably marks a specific cell and returns a selector for it. Its comment talks only about "the data row whose first cell is id", so the column argument goes unexplained. The comment should say that the column is a child number and that 0 is the row selector column where one is shown. I still need to confirm the 0 case against the body before writing that.

OpenOwn takes an optional `script` string and splices it into Page_Load after `G.DataSource = T;`. OpenOwn is private, and no caller in this file passes a fourth argument. The parameter is therefore dead, and it suggests that arbitrary server code can be injected when no test relies on that. I am removing it rather than documenting it. Because the method is private, only calls within this file need checking, and each one already passes just name, n and grid.

One edge case is the cached page: OpenOwn writes the page only if the file does not already exist. Dropping the script argument removes any chance of two calls with different scripts silently sharing one stale page. Behaviour is otherwise unchanged. The existing tests only need to keep compiling and passing, and no new test is called for.